The ZDO keys for a roost's report, last text, last day and last guide are written as repeated string literals in several places. A single typo would silently break the link between writer and reader. Each key should be defined once, so that every reader and writer stays in agreement.

When a scouting trip completes, this code writes the report, the last report text, the return day and the guide onto the roost's zdo using hand-typed strings. The roost component reads the same keys back with its own literals: "ravenscout_report", "ravenscout_lasttext", "ravenscout_lastday" and "ravenscout_lastguide". Nothing ties the two sides together. A misspelling on either side would still compile, and the reader would just get the default value, such as an empty report or day 0. I'm moving these keys into named members on Scouting: ReportKey, LastTextKey, LastDayKey and LastGuideKey. Both the writer here and the readers in the roost component will refer to them.

The string values must stay exactly as they are. ZDOs already stored in worlds hold data under these names, and renaming a key would orphan existing reports. Behaviour should not change in any other way. A test should write a trip result and then check that LastReport, HasReportToCopy and CopyReport read back the same text, day and guide. It should also confirm that a world with data written under the old literal names still loads it. The tier key, name key and roost prefab name deserve the same treatment. Any other uses of these strings in the project probably still need a search.